The light sensor test's MinThreshold argument has a default of 0 but rejects 0 when it is set explicitly. So a configuration can't state "any reading at or above zero passes" out loud. Zero should be an accepted minimum for Lux readings.

Right now MinThreshold is declared with a default of 0 and a ComparableConstraint of type NE against 0. The constraint forbids exactly the value the default uses. Anyone who writes MinThreshold=0 in a test configuration probably gets a validation failure, even though a zero-lux floor is a sensible lower bound. The NE-0 constraint looks copied from MaxThreshold, where excluding zero makes sense because a maximum of zero would fail almost every reading.

The simplest fix is to drop the constraint on MinThreshold and pass null, as Prompt and RetryPrompt already do. I could swap in a GE-0 constraint instead, but I'm not sure ComparableConstraint supports that comparison type, and negative minimums are harmless anyway. MaxThreshold keeps its NE-0 constraint. I should still check whether anything compares Min against Max. A test should confirm that an explicit MinThreshold of 0 is accepted and that a reading of 0 passes.